Indexing into a large Peldetro array, or resolving a member path whose offset lies past 65535 bytes within a value's view, returns data from the wrong place. This happens because the offset wraps around. For example, 4-byte elements at index 20000 land at 14464 instead of 80000. Element and member access should read the correct location for any offset.

Both the array element accessor and the path-based member accessor build a new PeldetroValue over the same dataBuffer, using an offset relative to this view. Each casts that offset to ushort first. The element case computes eleT.DataSize*index and the member case takes the offset returned by typeDef.FindChild. The existing comments admit the wrap: 80000 becomes 14464, so any large array or structure silently reads the wrong bytes. There is no exception, only bad data.

The fix is to stop narrowing. I pass the element offset as (int)(eleT.DataSize*index) and hand the member offset from FindChild straight through. This assumes PeldetroValue accepts an int offset; I should confirm that constructor signature, because the ushort casts hint that an overload may exist. The range check before the element read stays the same. A test should index a 4-byte array at 20000 and confirm it reads byte offset 80000, and check a member path beyond 65535 the same way.